When the daily challenge asks for a name for the online scores, a name with no letter or digit, like "_ !", is accepted today. That leaves the player with an empty online name. Such input should be refused like an empty field: the prompt stays, and no username is stored and no ID is requested.

The daily test already checks that tapping the prompt's button with nothing typed keeps the prompt and leaves "ID" empty. Typed names are cleaned down to ASCII letters and digits, so "Ann Lee_Zö 7!" becomes "AnnLeeZ7". That means input made only of symbols probably cleans down to an empty string. Judging by the old builder test comment ("stored empty, so the next Play asks again, keeping the ID"), such input still went through and an ID was still fetched. The fix is to refuse a name whose cleaned form is empty, in the same place the empty check already lives. Rejecting the raw input by some other rule would miss "_ !".

This probably touches the shared username prompt, so the builder and settings prompts behave the same way, and their tests change too. Here, I extend the daily test to tap the button on empty input and again after typing "_ !". I then assert that "username" and "ID" together are still empty before the valid name goes through.